The MilkShape ASCII round trip breaks on machines whose culture writes a comma as the decimal separator, such as German. Floats get written and parsed in the local format, so exported files are not valid MilkShape, and importing lamp.txt fails or gives wrong values. The MilkShape loader also never closes its reader, and the M2 exporter never closes its writer, so the file stays locked afterwards. Import and export should work the same under any culture and release the file when they finish.

Right now clsMilkShapeAscii.Load calls float.Parse without a format provider. That makes it use the current culture, so under de-DE the value "1.5" is either rejected or read as a different number. The M2 exporter has the same problem in the other direction: it builds each line by concatenating floats, which formats them in the current culture. The loader also opens a StreamReader that it never closes, on success or on a parse exception. The M2 Load and Export leave their reader and writer open in the same way. So a file that is exported and then read back can stay locked.

I'm making the code fix in the importer and exporter, where parsing and formatting will use the invariant culture and the streams will be disposed through using. The tests have to prove that fix under a culture that differs from the build machine's. So I'm adding a small helper in the tests that switches CultureInfo.CurrentCulture to de-DE, runs the action, and restores the old culture in a finally block so other tests are not affected. I'm not setting the culture on the test class as a whole, because I want only the load and export work inside German.

The lamp import test will then load lamp.txt under de-DE, and its existing assertions, such as 30 frames and a skinned model type, should pass unchanged. The M2 round-trip test will run both Export and LoadMilkShape inside German. After that it opens the file with FileShare.None for read-write access, which pins down that no handle was left open.